Several identifiers in the IO-Link tool are misspelled: the tree view parameter in the shared parameter edit handler, the per-port process data collection array, and the inconsistency parameter set. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The shared handler parameterEditEnd receives the tree view as treeVireParameters. It uses that name once, to read the selected node text and parse characters 3 to 6 as a hexadecimal port number. The same misspelling pattern appears elsewhere. _pdColletcion is the static byte array that stores the chosen collection index per port. It is written in every selectPDCollectionP1–P8 method and read when process data out values are fetched. _inconsistanceParamSet is the snapshot list built for the inconsistency check. I am renaming them to treeViewParameters, _pdCollection and _inconsistentParamSet.

Inside parameterEditEnd the tree view is a plain method parameter, so only its declaration and its single use change, and callers are unaffected. The array and list renames touch every file that references them, including the PortTabPage form that writes Properties._pdCollection. I still need to check that no reflection, designer file or serialized name depends on the old spellings. Doc comments that mention _pdColletcion must be updated too. Behaviour stays identical: the existing exceptions from Substring and Convert.ToByte stay as they are. The only check needed is that the solution compiles and that port parsing and collection selection still work.